The app's product-and-text entry point is a static class named just `B`. Every call site reads `B.Name`, `B.T(...)` and `B.Version`, which says nothing about what it holds. It is easy to mix up with the other short helper `L` and hard to search for. I want a descriptive name for it in the app and in the tests.

The internal static class `B` in `UwDiff.App` holds the product name "UwVCmp", the command name "uvc", version and build, the help/news/support/profile URLs, and a `T` lookup that brands text keys. It is used all over: `Program.Main` for crash-log install and start checks, `App`, `AboutWindow`, `MainWindow` menus and title, `SettingsWindow`, `CommandLineWindow`, and the tests in `AppTests`. A one-letter name gives a reader no hint of any of this, so I am renaming it to `Brand`.

Renaming the class is cleaner than adding an alias or a second class that forwards to `B`, because nothing would be left using the old name. There is no behaviour change. The constants and methods stay as they are, only the qualifier at each call site changes. `AppTests` has to follow so it still compiles. Its check of `StartCheck.NoDisplay` output and its crash-log test that calls `CrashLog.Install` should pass as before, because the values are the same. I still need to search the rest of the project for any remaining `B.` references.